The payroll screens disagree on what an "earning" is. The salary process calculation, the formula editor's allowance list, and the cost-to-company percentage option each use different or outdated enum names. They should all use the project's single, current set of allowance/deduction type and calculate-on values. Then earning columns, the formula editor's allowance list and percentage-of-CTC calculations line up and the payroll controllers build cleanly.

When the salary process runs, this controller walks `salaryProcess.SalaryProcessDetails`. It keeps the entries whose `AllowDeductType` is `eAllowDeductType.Earnings`, orders them by `AllowanceName.Index`, and creates one column per earning. For percentage-based allowances it sets a column expression. When `CalculateOn` is the gross option, the expression is built from the allowance flagged `IsGrossSalary`. When `CalculateOn` is `eCalculateOn.CostOfCompany`, it is built from the allowance flagged `IsCTC`. The formula editor controller asks for the same kind of allowance, but through `eAllowDeductType.AL`. So one concept goes by two member names, and the cost-to-company option uses a long name while everything around it says CTC. I am settling on `eAllowDeductType.Earning` and `eCalculateOn.CTC` and pointing both controllers at them. I am not keeping the old names as aliases, because two names for one value is exactly what let these drift apart.

The filtering and expression logic itself stays as it is; only the member references move. What needs checking is the rest of the project: the enum definitions, other controllers, and any criteria strings that name these members as text. Persisted rows also need a look. If the enums are stored by underlying value, that value has to remain unchanged. Tests should confirm three things: earning details still produce their columns in index order, a CTC-based percentage allowance gets an expression over the `IsCTC` allowance's short name, and the formula editor still lists the current school's earnings.